The WhatsApp HTML export code is hard to read. A local is misspelled (`chatPersion2`), a flag is called `isMe` even though it is passed as the message-kind argument, and text messages are picked out with a bare `0`. These should match the naming now used in the sibling Line and WhatsApp exporters, so the exporters read alike. The generated HTML must not change.

In this WhatsApp HTML builder, `chatPersion2` starts as an empty string, is never reassigned, and fills the `<p class="imessage">` header. `isMe` starts as false and goes unchanged into `CreateMsgTextHtml` in the slot the Line exporter fills with `isIMessage`. The name `isMe` suggests sender direction, which that argument does not carry; direction comes through `isread`. The branch that picks out text messages tests `item.MessageType == 0`, which hides its meaning. The Line exporter is being cleaned up the same way, to `chatPerson` and `isIMessage`, so I use the same names here rather than invent new ones.

For the type check I compare against the named Text member of the message-type enum instead of the literal. This only compiles if `WAMessageModel.MessageType` is that enum type, so I need to check its declaration. I also need to confirm that Text maps to 0, or the branch would quietly pick out different messages. Nothing else about behaviour changes: the header text stays empty and the flag stays false. A test should export a conversation mixing text and non-text messages and check that the HTML, including the empty header paragraph and the date paragraphs, is the same as before.